The integration object model the Integration Builder UI depends on now lives under the BarTender.Services.Integrations namespace instead of Seagull.Integrations. The builder no longer compiles against it. The file-trigger integration view model needs to reference the new namespace, so the project builds again without any change to how the move-to-folder and failure-move-to-folder paths behave.

This view model imports Seagull.Integrations and Seagull.Integrations.Integrations. UpdateMoveToFolderPath and UpdateFailureMoveToFolderPath each compare an action against the fully qualified Seagull.Integrations.Integrations.FileAction.Move. When it matches, they set MoveToFolder or FailureMoveToFolder from GetFileSystemTargetPath(FileSystem). Once the library namespace is renamed, both the using directives and those two qualified references stop resolving.

Most other builder files put their usings at the top of the file and can switch straight to BarTender.Services.Integrations. This file places its usings inside the Seagull.IntegrationUI.Builder.Main.ViewModels.Integrations namespace block, so names are looked up relative to the enclosing Seagull namespaces first. A bare BarTender could then bind to a nested namespace or type with that name, if one exists, so I will anchor the usings and both FileAction.Move references with global::. The explicit qualification on FileAction was probably there to avoid a clash with another FileAction type, perhaps from Seagull.Repository.FileTargets or Seagull.Librarian. I keep it fully qualified rather than shortening it. The comparisons and folder assignments stay exactly as they are. The test that matters is that the builder compiles. Choosing Move for either the detection action or the failure action should still fill the corresponding folder from the file-system target set.